One Training Manager editor scene test requires a `NullReferenceException` to be logged. It clicks the Cone item under Assets after the base product ("NoSuchProduct") fails to load. The suite should stop treating that crash as expected behaviour. Tests should describe intended behaviour, not lock in a failure.

`AnItemClickThatThrowsAfterAFailedLoadIsLoggedAndTheFramesGoOn` starts a simulation in TrainingManager mode with `Configuration_TMBaseProduct` set to "NoSuchProduct". It loads the TM loader and services loader plugins, clicks "Assets"/"Cone" and runs three frames. It then asserts that some `sim.Log` entry starts with "NullReferenceException". The only thing it pins is that a null dereference happens and is logged, which is not behaviour anyone wants to keep. I could rewrite it to expect no exception, but that would probably fail until the failed-load path is handled properly, and that is separate work. I could also keep it and just loosen the message check, but it would still assert a crash. Deleting the test is the honest option.

The other tests in the class, such as the one that writes a file, checks `field.text` and deletes the file, do not depend on it. I still need to check whether the `Click` helper and the plugin string are used elsewhere, so that no helper is left without callers. No new test is needed for this. What I need to confirm is that the rest of the fixture still passes once the test is gone.